The I-MR chart control's internal names no longer match what the parts do, which makes it easy to wire up or edit the wrong element. The Y-axis label whose field name says "origin values" sits beside the MR panel and reads "MR值", and the "MR values" label sits beside the X-value panel. Several controls still carry generic `Name` values like "label1" or "panel2", and the Paint handlers are called panel1/panel2 with no link to the panels they draw. A private field is also misspelled. Every name should describe its role, while the chart looks and behaves exactly as it does now.

The control lays out a five-row table. Row 1, column 1 holds `panelMRValues`, and row 3, column 1 holds `panelOriginalValues`. Column 0 holds the Y-axis captions for those rows. The caption in row 1 is the field `labelYAxisForOriginValues`, with text "MR值", location (3, 40) and TabIndex 2. The caption in row 3 is `labelYAxisForMrValues`, with text "X值", location (3, 291) and TabIndex 3. So each label field is named after the other panel. The Paint handlers have the same problem: `panel1_Paint` draws the original values and is attached to `panelOriginalValues`, and `panel2_Paint` draws the MR values and is attached to `panelMRValues`. The `Name` strings are generic: "tableLayoutPanel1", "label1", "label2", "label3". `panelOriginalValues.Name` is "panel2", which collides in meaning with the handler called panel2 that draws the other panel.

I could fix the label mismatch in two ways. The first is to keep the field names and move each label to the row its name claims, with its text and location following it. That changes what the user sees next to each panel unless I also swap text, location and TabIndex, and at that point I am really just swapping identities in a more roundabout way. The second is to rename the fields so each name follows the label that already sits in that place. I take the second way. The rendered layout stays identical: row 1 still reads "MR值" at (3, 40) with TabIndex 2, and row 3 still reads "X值" at (3, 291) with TabIndex 3. Only the identifiers change. For readability, I also reorder the field declarations, the constructions and the property blocks so the MR label comes first, matching the row order.

The `Name` strings become the field names: "layoutMain", "panelOriginalValues", "labelYAxisForMrValues", "labelYAxisForOriginValues" and "labelTitle". `panelMRValues` already has a matching name. The Paint handlers become `PanelOriginalValues_Paint` and `PanelMRValues_Paint`, and I update the two `Paint +=` subscriptions along with them. One risk remains. If anything looks controls up by their `Name` string, for example `Controls.Find("label1")` or similar, it would break silently. Those handlers are private, but I still need to search the project for the old name strings before I rely on the rename being purely cosmetic.

The private field `mXAxisSkipedCount` becomes `mXAxisSkippedCount`. It is used in the property accessors and in both paint methods inside the tick-skipping modulo, and all those uses must change. The public property `SkippedTickMarkCountOfXAxis` keeps its name, so callers are unaffected. In the MR paint method, the local `aResolution` holds a Y-axis scale value, not a resolution, so I call it `value`. The same kind of cleanup is going on in sibling controls, such as the `hander` parameter and the "demo" naming in the log box, so this fits a consistent naming pass.

There is no logic change. The draw calculations, format strings, row styles and positions are all untouched. The one subtle edge case is the swapped pair itself. If I rename only the fields but miss one property assignment, one label could end up with the other's Text or TabIndex, and the captions would flip or the tab order would change.

A test, or at least a careful check, should pin down that the control at cell (0, 1) is the label reading "MR值" with TabIndex 2, and the control at cell (0, 3) reads "X值" with TabIndex 3. It should confirm that `panelMRValues` still paints MR values and `panelOriginalValues` still paints the original series. It should confirm that setting `SkippedTickMarkCountOfXAxis` still thins out the X-axis ticks in both panels. Finally, it should check that the controls now report the new `Name` values.